Two failures slip by in the panels. When a player asks to collect a mail's reward and opens another mail before the server answers, the reward paid is the newly opened mail's rather than the one requested. When a support message fails to send, the player still gets the cheerful auto reply instead of learning it failed. The panel tests should hold both behaviours in place: the requested mail pays, and a failed send shows an error.

Today MailPanel.OnRewardCollected reads the panel's current reward field when the reply arrives, so after a setup to another mail it pays that mail's reward and greys out its button. BugReportController.OnQnASent never looks at its error, so a failed send carries on to the auto reply path. The fix captures the requested reward and mail ID when the request goes out, on success collects what was captured, and only touches the button when that mail is still open. On error it resets collecting, but only if the same mail is still open. Support shows a red line instead of the reply. This file has to pin both down against the real server.

For mail, I post a second mail of 5 gems, refresh and reopen the list, press an item, note the gem count, call collectReward and then setup(0) straight away so another mail is open before the answer. I wait until Mail[1].isCollected, then assert coin is still 1050 and gem rose by exactly 5. That shows the gems were paid and the first gift not again. For support, I point http_proxy at an unreachable port, submit "Lost", wait for seven lines and restore the proxy. Then I check that line 5 is the echoed "Alice: Lost" and line 6 starts with [FF0000]. It must also differ from the auto reply.